The inaccuracy setup in WeaponInfo computes hand and aim inaccuracy into throwaway locals with trailing underscores, clamps those, and only then copies them into the fields. It is a needless detour that makes the code harder to read. Please simplify it so the fields are computed and clamped directly. Behaviour must not change: the result is 100 minus perk-scaled accuracy, floored at 0.

Right now the constructor computes `handInaccuracy_` as 100 minus `att.handAccuracy` times the `AccuracyMultiplier` from the accuracy perk, clamps it at zero if negative, and then assigns it to `handInaccuracy`. It does the same for `aimInaccuracy_` and `aimInaccuracy`. The temporaries add nothing. Nothing else reads them, and the field gets exactly the clamped value. So I can write the formula straight into the field and clamp it in place. I'll keep the plain `if` check rather than switching to something like `Mathf.Max`. That keeps the diff small and the logic obviously the same. The lower bound stays at 0.0f and there is still no upper cap, which matches the existing comment.

The edge cases are the ones the comment already lists. Accuracy 80 with multiplier 1.1 should still give 12. Accuracy 95 with multiplier 1.2 should give 0, not -14. A quick test can build a WeaponInfo with those attachment values and check both fields. I'm keeping the duplicated `GetPerk` cast for now. Pulling the multiplier into a shared local would be a reasonable follow-up, but it isn't needed here.